Batch replacing goods with a strategy should carry the old goods' share price over to the new goods: the old goods' share price times their quantity gives a total, which is then spread across the new goods. Nothing currently checks this. If it breaks, replaced orders quietly lose their share price or get a wrong one. A regression test should cover the plain (non-suite) strategy case, so the amount passed to the replace call stays correct.

The existing tests in StrategyPolicyTests drive the host through TradeBatchReplaceGoodsWindow, pick a strategy and save. They then assert on the logged CALL to sales.TradeEdit.batchReplaceGoods. None of them gives a spec a share_price, so the share-price path of the replace is probably untested. I'm only adding a test here, and I expect the behaviour is already in place. The scenario is strategy 9 with sub_type 0. It replaces spec 31 (quantity 2, share_price 5) with spec 32 (quantity 2). The spec lookup for 32 has no share_price, so any share_price on the new line must come from the old goods. It cannot come from the new spec's own data.

The assertion pins the tail of the call: the new-goods JSON with "share_price":5.0, followed by a final argument of 0. In the neighbouring test that last argument is 1. I'm not sure what it means, so I keep it exactly as produced. I also assert there is no "ERROR" in the output. One weakness: with equal quantities on both sides, the expected per-unit value (2×5 spread over 2) equals the old share price. So this test checks that the field is present, has the right format and comes from the old spec. It cannot tell a correct multiply-and-divide apart from a straight copy. Uneven quantities would be a worthwhile follow-up case. The comment in the test states the intended arithmetic so readers know what is meant.